A record's linked-media panel can only link media the tree already holds. To attach a new scan or photo, a user has to import it somewhere else first, then come back and link it. The panel should let them pick files from disk, copy them into the tree and link them to the record in one step. A picked file the tree already has should simply be linked, not copied again. A long copy should show progress and be cancellable. Any files that fail to import should be reported by name, so nothing silently goes missing.

At the moment the view model can link existing media and shows `Texts.Media.MediaNotLinked` when that fails, but it has no route from the file picker to this record. I want a new command, guarded by `CanEdit`, that runs only when there is a `_target`, a `_showDialog` host and a file-dialog service. If `PickMediaAsync` returns nothing, the command does nothing.

The database's `ImportMediaAsync` takes a `linkTo` target, so the copy and the link land in the same change. That beats importing first and linking afterwards as two separate history entries. Duplicates are a separate matter. The import reports them with an `ExistingId` instead of copying them, so I link those ids in a follow-up `LinkMediaAsync` call described with `Texts.MediaHistory.LinkedMediaTo`. I take `Distinct()` on those ids because several picked files may match the same stored item. I skip that call entirely when there are none.

A `ProgressDialogViewModel` with no confirm text is shown while the import runs. Its `CancellationToken` goes into the import, and a `Progress<double>` updates its bar. Cancelling throws `OperationCanceledException`, which I treat as a quiet stop with no error dialog. `InvalidOperationException` and `IOException` become the error message. Whatever happens, the `finally` calls `progress.Finish()` and awaits the shown dialog, so the error dialog never stacks on top of the progress dialog. If there was no exception but `result.Failed` has entries, I build the message from `Path.GetFileName` of each failed path plus its reason, one per line, and show it under `Texts.Media.FilesNotImported`.

Because `Path` now has to mean the System.IO type, the `Solnolio.Core.Paths` import goes, probably to avoid an ambiguity. `LinkedMediaTile`'s constructor parameter for the citation descriptions is now called `via`, so the named argument here must change to match. The new texts (`ImportingMedia`, `CopyingFilesFor`, `FilesNotImported`) still need a look to confirm they exist.

Tests should pin down four things. New files end up linked to the target. A duplicate gets linked rather than re-copied. Cancelling shows no error. A partial failure lists each file name with its reason.